The weather view cannot show anything on the front end's display. Its render host stands on its own, built from a width, a height and a flag, and the text drawer it is given is not tied to the display. The test only checks which city is requested. I want the weather view to draw through the front end's display like everything else. I also want proof that when the service returns no weather for a city, the view's fallback text actually reaches the screen. Without that, a failed lookup could quietly leave the weather area empty.

Today the test builds `RenderHost(null, 800, 600, 0)` and hands the widget a `TextDrawer` over the default font. Nothing in that setup connects to a `DisplayDevice`, so the test can only count the web requests: one after two `Refresh` calls, with `q=Paris&units=metric`. Whether the widget can render at all is never exercised. The cause is that the host is not tied to the display. The display draws with GDI+, so the sensible fix is for the host to wrap the display and run in its System.Drawing mode. In that mode `bxb` hands out a `Graphics` from the display's `BeginDraw`, and the Direct3D entry points simply fail or pass through. The alternative, keeping the standalone Direct3D-style host, would mean two rendering paths for one screen. The widget's drawer also changes from `TextDrawer` to `fb`, which takes the font and the display. Every other caller of the `WeatherWidget` constructor probably needs updating to pass an `fb`, and that still needs a look.

For the test, I keep the Paris checks and build everything against a 320×240 `DisplayDevice`. The fake web layer throws a `WebException` for any query containing `q=Nowhere`. A second widget for "Nowhere", with metric off, should request `q=Nowhere&units=imperial` as the second recorded request. One edge case matters here: `Refresh` must survive that exception rather than let it escape. I need to confirm the widget catches it.

I then call `display.ar(true)`, which probably starts a scene, and call `DrawWeather(0, 0, 20, "No weather")`. Next I take the bitmap from `display.aq(true)` and assert that at least one pixel is not black. That pins down that the fallback text truly lands on the display's render target, without tying the test to exact glyph positions or to the font.